The zero-hold-time stress thresholds in this schema factory are labelled in minutes. This covers the congestion counter, the two counters whose high threshold ends up as 1, the vSAN cache hit-rate counters and the minimum free write-buffer percentage counter. Each of these thresholds is meant to react to every sample as it arrives, with a duration of 0, so a minutes unit suggests a time window that does not exist. These mid and high thresholds should carry the tick unit instead. Everything else about the counters must stay the same: thresholds, load values, severity source and error mapping.

Right now every stress descriptor in this part of the factory sets DurationInSeconds to 0 on its HighValue, and in most blocks on its MidValue too, and then sets TimeUnits to Minutes. The same pairing shows up in each block. On the congestion counter both levels are enabled, with thresholds 10 and 30. Two blocks write a HighValue threshold of 0 and then pass it to ApplyThreshold as 1. The cache hit-rate counter has MidValue disabled. The hit-rate block that follows uses 75 and 95. The write-buffer block is a falling metric with medium at 30. None of these blocks ever asks for a hold time, yet each one records its duration in minutes.

The cause is a unit that contradicts the intent. A zero duration means the severity is decided from the current sample alone. Labelling that zero as minutes is at best noise. Probably the descriptor editor, or any persisted form of the schema, shows a minutes qualifier that nobody asked for. The evaluation itself is probably unaffected, because a duration of 0 is 0 in any unit, but that is an inference I still need to confirm against how the stress engine reads TimeUnits. What I want is for each of these thresholds to say plainly that it works at the finest granularity.

I am switching every Minutes assignment in these blocks to Ticks. That includes the MidValue on the cache hit-rate counter, even though it is disabled. It still gets a duration and a unit assigned, and leaving a stray Minutes there would keep the inconsistency alive in whatever reads the descriptor later. The code suggests an alternative: simply drop the TimeUnits assignments and let the default apply. I am not doing that, because I don't know the default without checking. Every block in this file sets the unit explicitly next to the duration, and I want to keep that explicit pairing. Other schema factories in the project are also having their units revisited, and some of them settle on None. For this set of counters I am using Ticks, so the zero duration is still expressed in a concrete unit and not left unqualified.

Several odd details have to stay exactly as they are. The congestion HighValue LoadValue is the literal 3, not a StressLevel member, while its ApplyThreshold call passes StressLevel.High. The two blocks write 0 and then apply 1. Both cache hit-rate thresholds carry StressLevel.OK and are passed with false. NAStressLevel and ErrStressLevel are OK throughout. The existing comments explain some of these quirks. My change does not touch them, and I should not tidy them up in passing, because that would change behaviour the task says must hold.

Beyond this file, I should check whether any code compares TimeUnits against Minutes to decide something, for example a migration step, a validator or a serializer that treats a missing hold time specially. If such a check exists, it would now see Ticks for these counters and could behave differently. I also need to check that Ticks is a supported member for stress values wherever these descriptors are consumed. Any stored or exported copies of the default schema may need regenerating so they match.

A test should build the default descriptors from this factory and assert, for each affected counter, that HighValue, and MidValue where the block sets it, have TimeUnits equal to Ticks and DurationInSeconds still 0. The same test should pin what must not move: the enabled flags, the thresholds after ApplyThreshold (including the 1 that replaces 0), the load values, SeverityBy set to Last, and both error stress levels at OK. That way a later edit cannot quietly alter severity while touching units.